The eTime enum carries several names for the same time-display settings. NOTIME and TIME_HIDE both mean "time not shown", HRMMSS means hours-minutes-seconds, and HoursAndMinutes and MinutesAndSeconds cover the other formats. They sit beside the E_TIME_* members that the serialized values actually use. Different parts of the code check different aliases, so a comparison against one name can silently miss a value that was stored under another. We want these duplicate names gone, with every place that reads or writes a time format using the single canonical E_TIME_* set.

In this file, the alarm log part object converts each of its three time columns (occurred, repair and confirm) to and from packed date bits. When a column's time is set to "not shown", the setter clears bits 1 and 2 of the date field. The reader is the mirror of this: when neither bit is set, it falls back to eTime.NOTIME. The other branches already use E_TIME_HH_MM_SS and the other canonical names. So NOTIME is the one odd member here, and it is an alias with no explicit value, separate from E_TIME_NOT_DISPLAYED = 2.

The risk is a mismatch between how the alarm log writes this state and how other code reads it. The alarm log produces NOTIME, while the dialog handlers map index 2 to TIME_HIDE. Those are two different enum values, so anything comparing against E_TIME_NOT_DISPLAYED, or against the other alias, treats a hidden time as some other format. The dialog's default branch, for example, would map it to E_TIME_HH_MM. Redirecting one alias to another would just move the problem. The sensible fix is to collapse everything onto the explicitly numbered E_TIME_NOT_DISPLAYED and then delete NOTIME, TIME_HIDE, HRMMSS, HoursAndMinutes, HoursMinutesSeconds and MinutesAndSeconds from eTime. Once they are deleted, the compiler flags any usage I missed.

In this file the edit is mechanical. Each of the three setter switch cases changes from NOTIME to E_TIME_NOT_DISPLAYED, and so does each of the three reader fallbacks. The bit logic stays exactly as it is. Elsewhere, the data log dialog handler's index mapping and its sampling-width condition need to compare against E_TIME_NOT_DISPLAYED. The line chart's GetFormattedTime needs E_TIME_HH_MM and E_TIME_MM_SS, and the part object whose case 3 picks HRMMSS needs E_TIME_HH_MM_SS. The same cleanup is a good moment to remove other unused aliases from neighbouring enums in the CDC enum file. I still need to check whether any of them is referenced by name through reflection or string parsing, for example in project files, because the compiler won't catch that.

One edge case is files saved with the old alias values. Members without explicit values sit after the numbered ones, so removing some of them shifts the implicit numbering of the later members, such as NoUse and TIME_NONE. If any serializer stores eTime as an integer and old data contains those shifted values, they would be read differently after this change. This probably only matters for in-memory values, but it needs a look. The alarm log path itself stores bits rather than the enum integer, so it is unaffected.

A test should set each alarm log time column to E_TIME_NOT_DISPLAYED, check that bits 1 and 2 are cleared, and read it back as E_TIME_NOT_DISPLAYED. It should also round-trip E_TIME_HH_MM_SS and the other branches. For the data log dialog, index 2 should map to E_TIME_NOT_DISPLAYED and back, and a sampling column whose date and time are both not displayed should keep a width of 0.